In the debug options panel, when the server answers the IAP list or active-quest list with an empty array, changing the product index or quest index fails instead of showing nothing. Empty lists should leave ProductId and QuestId empty rather than keeping stale values or failing.

In SROptions, the ProductIdIndex setter clamps the value to the length of AvailablePoductsIdx. When that array is empty the clamp gives -1, and indexing the array with it throws. The array also starts out null, so any access before the first IAP response fails. The quest index has the same problem. It clamps against ActiveQuests.Count - 1, which is -1 for an empty list, then indexes ActiveQuests[-1]. On top of that, the getter checks string.IsNullOrEmpty(ActiveQuests), so an empty result that was already received probably looks like "never loaded" and triggers OnQuestsListReceived again.

I'll keep the clamps and make the lookups tolerate an empty list. I'll initialize the product array to an empty array and use ElementAtOrDefault so -1 yields null. When qIndex is negative, QuestId will be set to null. The getter will check only for null, so an empty list counts as loaded. The test should first load real products and quests, then answer MARKET_GET_IAPS and QUEST_GET_ACTIVE_QUESTS with empty data, and assert that both ids come back as empty strings.